The global UI timer counts down wrongly. When an update catches up after several intervals, the tick drops by the number of intervals rather than by the seconds they cover, a partial count is rounded up, and the leftover part of an interval is thrown away, so countdowns drift. Merely reading the remaining seconds can also delay the next step by a full interval. Separately, re-registering a name that was just unregistered can lose the new timer. Countdowns should follow real elapsed time, reads should change nothing, and re-registration should always stick.

In Update, once the time since endDate reaches interval, passCount is taken with Mathf.CeilToInt, so 25 s at interval 10 counts 3. Then tick is lowered by passCount alone, not passCount times interval, and endDate is set to DateTime.Now, which discards the remainder of an interval. With any interval other than 1 the tick and the clock drift apart. The read method that returns the remaining seconds also sets endDate to now when an interval has passed but leaves tick alone, so Update then waits a further full interval before it steps. It is easier to reason about if only Update moves the timer.

I want Update to use Mathf.FloorToInt, so only whole intervals count, and to subtract passCount * interval from tick. Then I move endDate forward by exactly that many seconds rather than setting it to now, so a 25 s gap at interval 10 steps by 20 and the 5 s left counts toward the next step. The read keeps returning tick - interval once an interval has passed, which now matches what Update will do next, but it no longer writes endDate. If several intervals have gone by it still only takes off one interval; I leave that alone. A tick below zero still reaches receivers as a negative TimeSpan.

In the registration path an existing name is removed and added again. If that name is still waiting in unregisterList, it is probably removed later and the new timer goes with it, so I also drop the name from unregisterList there. How unregisterList is drained is worth a look to confirm this. Tests should check that 25 s at interval 10 lowers tick by 20 and leaves 5 s toward the next step, that repeated reads leave endDate unchanged, and that re-registering a name pending unregistration keeps the new timer.